When play services loads the farm saved for an account, the handling repeats the Facebook saved-farm handling almost line for line. Only the linked-account check and the Facebook flag differ. This duplication should go, and both paths should keep offering the saved farm exactly as before.

Today Network_LoadSavedGames_Complete casts the response to BGLoadingDataResponse. It clears loadingSavedGames and stops when the response or its data is null or play services is not connected. It does the same when the saved farm has names and its login matches the farm being played. Otherwise it fills cloudLogin and cloudPass on UIChooseFarm, sets isFacebook to false and calls Network_LoadUser_Complete. BGFacebook's Network_LoadSavedFarm_Complete does the same thing, except it checks isLoggedIn() and sets isFacebook true. The two copies will drift if they are edited separately.

I'm pulling the shared body into one static method on BGFacebook. It takes the response, whether the account is still linked, and the Facebook flag, and returns whether a farm was offered. The play-services side only needs that return value so it can reset loadingSavedGames when nothing was offered. When a farm is offered, loadingSavedGames stays as it is, as before, and the comment says UIChooseFarm ends the loading in that case.

Tests should pin down four cases. A null response resets loadingSavedGames. A disconnected account does the same. If the saved login equals the current login and the saved farm has names, nothing is offered. A different login is offered, with isFacebook false on the play-services path and true on the Facebook path.